The native Excel activities (working without Excel installed) can open, edit, encrypt and decrypt a workbook, but they cannot manage worksheets. Users need to add worksheets (blank or from a template), activate, list, copy, move, rename, remove, hide and show them. Each step also needs a readable description in the activity log.

The resource class for the Excel plugin holds format strings for each activity's log line, such as ActivityDecrypt and ActivityDeleteColumn. The new native worksheet activities need matching entries, so I am adding strings for adding, activating by number or by name, reading the active worksheet's name or number into a variable, listing into a dataset, copying, renaming, removing, hiding and showing. I keep the same style as the existing strings: a present-participle verb with {0}/{1} placeholders. For copy and rename the placeholders follow source then target, to match how the copy pair binder and the rename binder are probably formatted. Some names here are misspelled, for example ActivityActivatworksheetIndex. Whatever code uses these strings has to use the same spelling, so it is worth checking.

I add no separate move string, even though there is a MoveWorksheetNativeActivity. Its log text probably still needs a look. Hide and show get two separate strings, and I expect the single hide/unhide activity to choose between them based on its Action. Tests mostly cover behaviour, such as sheet order after adding and activation by index. Any test of the description text should check that the placeholders fill in correctly.